Bills printed in format 5 leave out the table the bill belongs to, although the staff need it on the printed slip. Item remarks on those bills can also end up beside the wrong items. Format 5 bills, including reprints of a past bill, should show the table and keep each remark on its own item line.

In the row loop that collects a bill's items, each row pushes one entry onto a set of parallel lists: itemdiscount, itemtaxes, itemRemark, variants and itemcombo. The format routines read these lists by index, so every list needs exactly one entry per item. I believe Item_Remark is probably already pushed for these rows somewhere else in the same flow, which would give itemRemark more entries than the other lists and move each remark off its item. I still need to confirm that before dropping the push here. Once it is gone, I have to check that itemRemark's count matches itemname, itemqty and the other lists for plain items, combo items and variant rows.

The table is a separate gap. BillPrintFormat5 receives customer, room (strRoomNo) and MRP data but not the table, so I'm adding tbl as its last argument and having the routine print it. The other BillPrintFormatN calls stay as they are. Any other caller of BillPrintFormat5 needs the new argument too. A test should print a format 5 bill with remarks on some items and confirm two things: each remark sits under its own item, and the table number appears.